When the designer calls RunQExportXLSEditor without an editor instance, it fails instead of showing anything, so the QExportXLS component cannot be edited at design time. The call should open a modal editor dialog on its own. Pressing OK should apply the edits and report success. Cancelling should report failure and leave the component as it was, without a stray sheet added by opening the editor.

RunQExportXLSEditor checks that QExportXLS is assigned and then, as its first step, stores the component on the editor (xlsEditor._qExportXLS = QExportXLS). Nothing guards against a null xlsEditor, and the designer passes none, so that assignment throws. The editor is a control that is normally hosted by a caller. The designer has no host for it, so the method has to build one: a Form sized to the editor's Size, with the editor docked to fill it, btnOK as AcceptButton and btnCancel as CancelButton. Then I call the method again with that editor so it goes through the usual setup, show the form modally, and call GetChange only when the result is OK. Putting the branch at the top keeps the normal hosted path untouched. The using block disposes the form and the editor inside it.

The edge case is cancelling on a component that had no sheets. Opening the editor on such a component appears to add a sheet, so I record Sheets.Count before the editor is set up and clear the sheets when the dialog is cancelled and that count was zero. Tests should check three things: OK returns true and applies the edits; cancel on an empty component returns false and leaves Sheets empty; cancel on a component that already has sheets keeps its sheet count.